The name of the overridable app-settings config section is written out as a raw string in more than one place. The DI module that registers the property placeholder source and the host code that reads the config sections each hard-code it. A rename or typo in one spot quietly breaks the other. The section name should be defined once and shared.

The Autofac module registers an AppSettingsFormattedXmlPropertyPlaceholderSource under IPropertyPlaceholderSource. It passes the app data path, the POS server product name, and the literal "overridableAppSettings". The host also loops over "overridableAppSettings" and "immutableAppSettings" as literals when it calls ConfigurationManager.GetSection. Nothing ties those copies together, so they can drift apart. That would probably leave the placeholder source reading a section that doesn't exist, with no error. I want every caller to use the name that AppSettingsProvider exposes as OverridableSectionName.

In this module I refer to it with its full Config.Providers prefix rather than adding a using directive, so the change stays to one line. The value has to stay exactly "overridableAppSettings", or existing config files stop matching. The same cleanup replaces string keys elsewhere, such as the thread-local client address and user agent keys and a misspelled resource name. A test should resolve IPropertyPlaceholderSource and confirm it reads from the same section name the host reads.